The test base class in Hosts builds a Global's settings with its own hand-written copy of the service's settings loading. The two copies already differ, so tests may pass while the real service loads differently. Tests should set up settings exactly as the running service does.

Today Hosts.Loaded fills the SO, Sys and SMS config dictionaries by round-tripping each config through serializeToJSON and deserializeJSON. It then sets the utilities, the isProduction flag and the two IXRIRIO account entries from getSysAccounts()[0]. The tick in SOExecService does the same work with its private toDictionary helper and takes the account with First(). These are two copies that can drift, and they already differ in detail. With no accounts, [0] and First() probably fail with different exceptions.

I will move the tick's block into one internal static method on SOExecService that documents that it throws when a setting can't be read. Both the tick and Loaded will call it. The tick keeps its try/catch, so failures there are still logged. In tests they propagate, which is what I want. Loaded keeps clearing APIToken afterwards. Tests reach internals through Loaded already, but I still need to confirm the method is visible from the test project. A test should check that a loaded Global carries the settings the service expects.